A new calendar component's default work day starts and ends at midnight, so by default there are no working hours. A fresh instance, and one after Reset, should have a work day from 8:00 to 17:00.

Today `workDayStartTimeDefault` and `workDayEndTimeDefault` are static readonly `DateTime` fields with no initializer. Both therefore hold `DateTime`'s default value, midnight on the minimum date. Start equals end, so the default work day is empty, and anything that resets to these defaults inherits that.

I'll give both fields initializers: 8:00 and 17:00 on 2001-12-31. I'm pinning the date to the one that `RemoveDate` puts on every work day time. Otherwise a time the user sets, once normalized, would never compare equal to the default, and default checks and Reset comparisons would go wrong. I still need to confirm in `RemoveDate` that this is the exact date it uses, and look at where these defaults are read, such as the constructor, Reset and any ShouldSerialize.

A test should check that a fresh instance reports 8:00 and 17:00. It should also check that setting those same times through the public properties still counts as the default, and that Reset restores them.